Returning to the main menu from the level breaks the game manager. The scene's second copy is only half removed and replaces the shared player input, so input and settings stop following the one persistent manager. Going back to the menu should leave exactly one working manager with the saved volume.

Right now Awake sets the static playerInput from whatever object is waking up, before it checks _inst. When the main menu scene loads again, its own GameManager copy overwrites playerInput with its own PlayerInput. The else branch then calls Destroy(this), which removes only the component. The rest of that object stays alive, including its PlayerInput. So the menu ends up bound to a leftover object's input instead of the persistent one. I'll assign playerInput only inside the first-instance branch and destroy the duplicate's whole gameObject, which also removes its extra PlayerInput. This matches what the doc comment should say.

Because the action now lives on the persistent manager, MainMenu's Space handler would pile up every time the menu is visited. MainMenu needs to unsubscribe in OnDestroy. Tests should check that a second trip to MainMenu still reports the GameManager with the master volume kept. They should also check that space outside the home menu loads no level and logs no error.